The unit status grouping keeps reacting to units it should no longer care about. Each time a unit is processed again, another copy of the same update handler gets attached, so one update can adjust the counts several times. After the source list is reset, or after the grouping is disposed, old units still fire into it. The per-status counts drift and the units and the view model stay alive longer than they should. The counts need to stay accurate through repeated updates, resets and disposal, with each unit attached at most once.

Right now, when a unit is added or updated, the status-tracking branch calls `UnitRemoved` if the unit is already known and then attaches `UnitOnUpdated` to `unit.Updated`. Because the handler is attached on every pass, a unit that is updated repeatedly builds up duplicate subscriptions. One `Updated` event then triggers several recounts. `UnitRemoved` only detaches the handler when the call sign is found in `_unitStatuses`, so a unit that is subscribed but not tracked never gets detached. On `Reset`, only `Statuses` is cleared: `_unitStatuses` keeps stale call signs and every handler stays attached. The dispose path unhooks `_otherUnits.CollectionChanged` but leaves every unit's `Updated` pointing at this object.

I want subscription to be idempotent and tracked explicitly. After the status bookkeeping, I detach and then re-attach the handler, so there is always exactly one. I also record the unit in a set of subscribed units. `UnitRemoved` detaches the handler unconditionally and drops the unit from that set, before it checks `_unitStatuses`. That keeps the status-change path, which calls `UnitRemoved` and then re-adds the unit, consistent. A shared helper walks the set and detaches everything; `Reset` and disposal both use it. `Reset` also clears `_unitStatuses`, so later adds don't treat the old call signs as existing entries. The set is needed because after a `Reset` the collection no longer tells me which units I was attached to.

Tests should check three things. Updating a unit several times and then raising one `Updated` event changes its status count only once. After a `Reset`, raising `Updated` on a unit from before the reset leaves the counts untouched. After disposal, unit events are ignored.